In the method that saves the signature log to the mailbox, the two operation results are held in variables named result1 and result2. These names do not say which step each one belongs to, so the final success check is hard to read against the comments. Rename them so each one plainly shows whether it holds the clear step or the write step. Behaviour should stay the same.

The method first calls RemoveHiddenItemsFromMailbox to clear hidden items under "EmailSignatureManager.Signatures.Log". It then serialises the request and calls WriteXmlToMailbox. It sets result to true only when both returned EWSOperationResult values equal Success. The comments already say that a failed clear still lets the write happen but makes the method return false. With the names result1 and result2, a reader has to scroll back to learn which is which. There is also a nearby variable called result, which makes it easy to mix them up. I'll name them removeResult and writeResult, after the helper each one comes from.

This is a pure rename inside one method. The call arguments, their order, the retry parameter and the combining condition all stay as they are. The catch for ExchangeWebServicesAccessDeniedException is untouched too. Both variables are locals, so nothing outside the method refers to them. No test has to change. A test that makes the clear fail while the write succeeds should still see false, and that case is worth keeping pinned down.